Saving a ticket design to a .ticx file and opening it again does not give back the same design. Colours with partial transparency, such as a half-transparent gradient colour, come back fully opaque. When two elements use pictures with the same file name but different contents, both come back showing the first element's picture. A saved design should reopen exactly as it was saved: every element setting, including colour alpha, and each element's own picture. The file format notes should also say that list order is stacking order only within a layer (zorder).

In saveToFile each element's colours (gradientColor1, gradientColor2, textColor, boarderColor) are written with ColorTranslator.ToHtml and read back in readElement with ColorTranslator.FromHtml. ToHtml writes a colour that is not named as "#RRGGBB" and drops alpha, so Color.FromArgb(128, 10, 20, 30) comes back at alpha 255. Named colours are written by name. Transparent is a named colour, so it already round-trips as "Transparent".

Pictures have a separate problem. The save loop keeps a list of imageFile names already written and stores each custom picture once, at the root of the zip under its imageFile name. readElement then looks that name up. Two elements can both have an imageFile of "logo.png" with different rawimage bitmaps, for example pictures picked from different folders. Only the first bitmap is stored, and on load both elements get it. The name alone cannot tell the pictures apart.

For colours I want to keep the text exactly as it is today wherever ToHtml is lossless. So any colour with A equal to 255, or any named colour, still goes through ToHtml. Only a colour that is not opaque and not named is written as "#" followed by the eight hex digits of ToArgb. On reading, a nine-character value starting with '#' is parsed as a 32-bit ARGB integer. Anything else goes to FromHtml, so the "#RRGGBB" values and colour names in files saved earlier still read as before. Convert.ToInt32 with base 16 accepts values with the top bit set and returns them as negative ints, and that is what Color.FromArgb expects. I could write every colour as ARGB, but that would change the text of every saved file for no benefit and would make opaque colours harder to read in layout.xml.

For pictures I want a key that is unique per element and that both sides can work out without storing anything new. The element's position in the list does that. Saving uses the loop index, as in "2/logo.png". Loading passes layout.elements.Count plus "/" into readElement before the element is added, and that count matches the index the element had when saved, because elements are read back in the same order. I drop the de-duplication. A picture shared by several elements is now stored once per element, and I accept that size cost over comparing bitmaps. QR and BARCODE images are still not stored and are still rebuilt by TicketGenerator.remakeCodeImage. readElement's signature gains the folder argument, and its only caller is the loop in loadFromFile.

The class summary also claims that list order alone is stacking order. Elements carry a zorder, and the generator probably draws by layer first, so I am rewording the summary to say that list order decides stacking within a layer. I am also updating the saveToFile summary to describe the new entry names.

The test should build an element in which every setting differs from a fresh TicketElement, including a colour with alpha, Color.Transparent and an opaque colour. It should save and reopen the layout and compare every public property as text, with colours compared by ARGB and lists joined. That catches any setting that is dropped now or later. A second case should give two elements the same imageFile with differently filled bitmaps, and check that each element gets its own pixels back after opening.